The drag checks in this test-tube script, and in many other lab object scripts, compare Lab3D.mouseState against a bare 1. Nobody reading them can tell what state that means, and the comments just say "mouse state 1". Every check should state the mouse-down state by name and behave exactly as it does today.

In this tube script the drag checks appear twice. The first is in the physics block: on the "PickObject" layer with Lab3D.mouseState equal to 1, it turns off gravity on the Rigidbody while the tube is held. The second is in UpdateTransFormForLink, which returns early so links don't move a tube being dragged. In both places the literal 1 is the whole meaning of "being dragged". I'm comparing against MouseState.MouseDown instead. That probably implies mouseState itself becomes a MouseState enum in Lab3D, not an int. In that case a bare 1 would stop compiling, so every caller has to switch at the same time, not just this file.

I'd rather not keep an int and add a named constant. An enum lets the compiler find every comparison for me and stops other numbers sneaking in. The same edit belongs in every object script that checks mouseState == 1: the wire, matches, sandpaper, clamps, and the rest. Only the operand changes; the layer names and early returns stay as they are. What I still need to confirm is that MouseDown has the value the old 1 meant, or at least that whatever sets mouseState now assigns MouseDown where it used to assign 1. A test should check two things. A dragged "PickObject" tube ignores its links. When mouseState is not MouseDown, the links update the tube's transform as before.